The serial-number helpers that split a serial into prefix, number and postfix, count the serials between two ends and rebuild a serial string depend only on their arguments, yet they can only be reached through an instance of the class. That makes them awkward to reuse and to test on their own. They should be callable without an instance, and serial ranges must still add, update and transfer exactly as before. Separately, the check that marks which rows a serial lookup loaded for the current document type should rely only on rows that call actually added.

Today the range code calls GetPrefixNumberPostfix, GetCount and GetSNNumberInString through this. The calls sit in the add path, in UpdateSNRange, and in the transferred-serial update that compares previous and current start and end serials. Each helper takes serial strings or their parts and returns a count, a split, or a formatted serial. As far as I can tell none of them needs instance state, so tying them to an object only makes them harder to call from elsewhere or to exercise in isolation.

I am making these helpers static. In C#, calling a static method through this does not compile, so every call site in this file has to drop the this. qualifier. That includes the signed two-argument GetCount used for startDiff and endDiff, the three-argument GetCount with true used for counts such as previousCount, startChangedCount, endChangedCount and currentCount, the GetPrefixNumberPostfix calls before ManageSNRange and before the update loop, and the GetSNNumberInString call inside that loop. I could instead keep them as instance methods and add static wrappers, but that leaves two entry points with the same meaning. A static conversion keeps one definition. The methods that touch the database or the document state, such as ManageSNRange, ManageSingleSN, IsSNTransferedInRange and UpdateSNInfo, stay instance calls.

Behaviour must not shift. The two-argument GetCount is a signed distance whose sign decides whether serials are added in front of the old start or dropped from it, and the same logic applies at the end. The three-argument form feeds the currentCount < 0 check that throws SNStartLargeThanEndException. I am only changing how these methods are reached, not what they compute, so the comparisons and the skip of startChangedCount serials in the update loop stay the same. Other files that call these helpers through an instance probably need the same edit, and that still needs a look.

In the lookup code elsewhere, dt is reused across several document types, and the comment there says it still holds rows of earlier types when the next query runs. The current branch depends on the value LoadDataTable returns being above zero. I would rather not depend on what that value means when the table already has rows. Recording dt.Rows.Count before the load and checking whether it grew ties the branch directly to rows this call added. Then only rows of the current docType get marked, and rows from earlier calls keep the flag set by their own call.

Edge cases to keep in mind are a null end serial, which takes the single-serial paths and leaves count at 1, start or end unchanged so that startDiff or endDiff is zero and no adjustment is posted, and serials whose numeric part keeps leading zeros, which GetSNNumberInString rebuilds using the original start length. On the lookup side, a query that returns no rows for a docType must leave the table's existing rows untouched.

Tests should call the helpers without creating an instance. They should pin the sign of the two-argument GetCount for earlier, equal and later serials, the inclusive count of the three-argument form, a round trip of prefix, number and postfix through GetSNNumberInString at a fixed length, and an update that moves the start later so that the skipped serials are not posted twice. For the lookup, a test should run two document types in sequence and check that the second type's empty result does not change the first type's flags.